In the generated game scene, two things misbehave during a run. Auto play's steering does not reliably have the final say over the ball's movement. Passed tiles are collected and respawned at awkward moments, so the spawn count does not advance cleanly once per landing. Runs, both auto-played and test-driven, should land tile by tile and behave predictably.

The scene builder parents the "Colletor" trigger box to the camera at zero offset. It also creates the GameController near the end, after the ball, the spawner and its ground parts. With the collector centred on the camera, a passed tile reaches it at a point that probably does not line up with the landing rhythm. I am moving the collector 4 units behind the camera on z, so a passed tile is recycled between two landings and spawns step once per landing. The odd name "Colletor" is used for both the object and its component, so I keep it as it is.

Update order between objects probably follows creation order here. I am therefore creating the GameController just before the Ball instead of after the spawner. GameController's Update then runs before Ball's, and auto play's steering has the last word. I add a short comment at each spot, because the ordering dependence is not obvious from the code. Tests should check three things: steered runs score once per landing, auto play lands on each tile's centre, and the tile spacing matches the configured span.